The self-test partial class no longer builds, so none of the in-game self-test steps can run. Fix1111Step, which checks the reduced cost while moving, declares the sword and pickaxe in one `var` statement, which C# does not allow, and its two `Measure` runs depend on helpers that are not there. Other steps also need a way to set the Rested stack count that the fishing bonus reads. The self-test should compile again and keep its checks and log lines as they are, so the moving-cost and fishing results can be trusted again.

In Fix1111Step the declaration `var sword = GiveRaw(p, "SwordIron"), pick = GiveRaw(p, "PickaxeIron");` is a compile error on its own, because implicitly typed locals cannot have more than one declarator. Giving them the explicit type `ItemDrop.ItemData` fixes that without changing behaviour. The two `yield return Measure(...)` calls are the other problem. Measure fills six slots: the cost row sum, the run modifier, the drain of 10, stamina per second, a sword swing and a pickaxe swing. To do that it needs `getStamina`, both items and the player. Those are locals of this coroutine, and I don't want a closure inside an iterator carrying all of them.

I plan to gather that state into one small scope object built once, right after the base and moved arrays. It holds `getStamina`, `sword`, `pick` and a stamina scope that wraps `p`, and both runs call `Measure` on it. The bare run and the gated run then share the same inputs by construction. I still need to check that the scope types and their `Measure` exist in the partial class with these field names. I also need to check that `Measure` still returns an IEnumerator, so `yield return` keeps waiting for it. The PlayerController save and restore, the Harmony probe and the t2233 line stay untouched.

For the fishing side I plan a static helper that writes Rested's private `stacks` field and sets `seen` to `Time.time`, as if the effect had just reported them. If `seen` were left stale, the bonus would probably treat the count as old. Traverse gives no error when a field name is wrong, so the test should confirm the written count is what the bonus actually reads. For the cost step, the moved run should show the factor 0.775 from the three gated rows (−0.225) against the bare run.